The PTT code page of the one-page DTMF editor shows a generic PTT template editor that is never given any of the radio's data. It should show and edit the current radio's first DTMF PTT template, and follow File > New or Open.

Right now WfmDTMFOne builds a WfmPttNewTemplate for pagePttCode, adds it to the page and never hands it a template. So the page is not tied to MainFrm.CurrRadio.PttDTMF at all. WfmDtmfPttTemp is the editor that is meant for DTMF PTT templates. I switch to it and give it CurrRadio.PttDTMF[0] through SetPttTemp.

Its SetMnt expects a tree node, and I want to reload the data in its ViewElementChanged handler, which is empty today. I'll have that handler read the index from the trailing number of the node's Name and call SetPttTemp with the new radio's PttDTMF[i - 1]. Giving the embedded editor a TreeNode named "nd2_PttTemp_1" fits that naming scheme and maps to index 0, so I don't need a separate code path. The handler should skip the reload when the node name has no numeric suffix, when the number is not above zero, or when the form is disposed.

A test should open this editor, do File > New or Open, and check that the page reflects the current radio's PttDTMF[0].